Long-running jobs that report through the progress form have no shared, simple way to stop when the user closes that form, or to report a step count as a percentage. Each caller has to repeat these checks, and the checks must not fail when no progress object is present.

The progress form's nested Bilgi class already has Guncelle, which takes a message and a percentage, and Iptal, which tells whether the form was closed by hand. Callers that loop over work should not each repeat the null check, the percentage math and the cancel test. I'm adding two static helpers beside Bilgi. CheckForCancel returns at once when mt is null. It updates the message only when kisalt is given, and throws OperationCanceledException with Mesaj only when Iptal is true and the caller's Durabilir predicate agrees. The predicate lets the caller refuse to stop at points where work would be left half done. SetProgress turns Deger of Final into a percentage and guards Final of zero by sending 0.

Throwing a standard exception is better than returning a flag, because callers can unwind through nested loops and catch it once. Tests should cover: a null mt does nothing; Durabilir is not consulted unless Iptal is true; kisalt null leaves the message alone; Final 0 gives 0. The places that will call these helpers still need a look.